The bag and warehouse screens only work on the client. Wearing, using, selling, throwing away and sorting items never reach the server. Buying the next warehouse row has no server answer that the UI can react to. Because of this, what the player sees can drift from what the server holds, and the warehouse unlock cannot report whether it worked. Each of these bag actions should be sent to the server. The unlock's success-or-failure result should come back to the UI as an event it can act on.

Right now this networking class knows a few operation codes. OP_ITEM is one, and item requests already travel through SendToServer with a small parameter dictionary. OnOperationResponse dispatches replies by operation code, for example OP_STOREBYBASEID and OP_LOTTERY. Nothing here covers equipping, using, selling, throwing, sorting or unlocking a warehouse row. So the Hero methods and UI slots that are meant to call these have nothing to call.

The bag actions all carry the same two fields: key 1 is the item and key 2 is a count. For equipping, the count is the part. For sorting, key 1 is 0 for the bag and 1 for the warehouse. I am making one RequestBagOp(op, itemUID, count) with an opcode per action rather than five near-identical senders. I am giving each action its own byte constant, 123, 124, 126, 127 and 128, so the server can tell them apart. The warehouse unlock gets 125 and has no parameters. Its reply puts an ErrorUnlockWarehousepage in key 1. I cast that to int and push it through MultiplayManager.AddNewEvent as UNLOCK_WAREHOUSEPAGE_OK. To make that work, AddNewEvent needs an optional nUID and MPEventArgs needs to carry it, which keeps the existing no-argument callers working. The event name suggests success, but it also carries the failure code. Listeners have to read UID and must not assume it succeeded.

The direct cast of Parameters[1] will throw if the reply lacks key 1 or holds some other type. I am keeping that as a known fragility and need to check what the server actually sends. The Hero methods update local state optimistically after sending, and no reply is handled for the bag ops. A test should check that each bag helper sends its opcode with keys 1 and 2 set as documented. It should also check that an unlock reply of 0 or 1 raises the event with that code as UID.